The /SID and /CH startup paths build their BrabeniaLogger instances with bare numbers for the attribute flags and, in the /SID case, the log level. Nobody can tell from the call what `2` or `1000` means, and that invites mistakes when someone edits or copies them. The calls should state their intent explicitly so they read clearly and stay correct if the logger's values change. Logging behaviour should not change.

Both command-line branches create the logger with a literal `2` as the second argument. In the /SID branch the third argument is also a literal, `1000`. The /CH branch already takes its level from ParameterManager.AppLogLevel. The `2` is almost certainly the attribute mask that adds a date/time stamp, and the logger exposes BrabeniaLogger.LOG_ATTRIB_DATETIME for exactly that. The `1000` looks like an "everything" level. The logger has a Level enum with an All member, so I'll use that, cast to uint to match the parameter type. I still need to confirm that LOG_ATTRIB_DATETIME really equals 2 and that Level.All corresponds to what 1000 meant. If Level.All is a different number, the SID log's verbosity could shift, so I'll check the enum before assuming this is a pure rename.

I'm not routing /SID through AppLogLevel like /CH. The SID log is a short diagnostic trail that should always be complete, so a fixed "all" level is deliberate. Nothing else should need to change. A test only has to confirm that both logs still get timestamped lines and that the SID log records every level.